When a different scanned file is selected while the findings for the previous file are still loading, the slower reply can fill the grid or show an error for the wrong file. The details view should only ever display findings or failures for the file currently selected.

The load method reads the job and file ids before awaiting LoadFindingDetailsAsync, then after the await only checks whether _scannedFile is null. If SetScannedFile runs again while a request is in flight, both requests complete and whichever finishes last fills the grid, even if it belongs to the earlier file. The catch block has the same flaw: a failure from a stale request sets the count labels to "-" and clobbers whatever the current file's load produced.

I'll capture _scannedFile into a local before the try and, after the await and at the top of the catch, return if the field no longer refers to that same object. Comparing against the captured reference covers both the null case and the replaced-file case, so there is no need for a request counter or cancellation token. This relies on SetScannedFile assigning a new instance per selection; reselecting the very same object would probably still let both replies through, which seems harmless since they describe the same file. A test should start two loads with a delayed first reply and assert the grid and labels reflect only the second file, including when the first one throws.